Opening the doctor's "My info" page and saving it without touching anything should keep the account's region unchanged, including its country part. Today the test data stores the region as a bare city, so this round trip is not checked. Silently rewriting profile data the user never edited needs a regression test.

The test taps "My", waits for "Ana Pop", then calls ChangeAccountInfoAsync with "RO||Cluj" and logs off. It never opens the info page itself. Its seed data sets the doctor's Region to plain "Cluj", which does not match the "Country||City" form the account API uses. So the test cannot tell whether a plain save keeps or garbles the stored value.

I'll change the seed Region to "Romania||Cluj" so it has the real two-part form. Then, before the existing account change, I'll tap the avatar ("tap 2"), tap Save without editing, and assert that app.Data.FindByName("doctor").Region is still exactly "Romania||Cluj". The case to pin down is that the country and the separator survive, not only the city. Whether the product code already keeps them needs a look. The later "RO||Cluj" change still runs afterwards.